Loop bodies and try / catch bodies only run their first step. When a loop body has several steps, such as an activity, a timer and a signal, the loop records an iteration after the first step and never reaches the rest. A try with two activities moves on to the step after the try once the first activity completes. A catch with several steps behaves the same way. A choice inside a loop keeps the case it chose in an earlier iteration. A second try / catch that follows a caught failure starts in its catch. Every step of these bodies should run, in order, before the enclosing sequence moves on.

Today AdvanceAfterChildStep works only on the frames the state already holds. A loop or try / catch sitting in a sequence never gets a frame of its own for its body. When a step completes, the walk pops finished composites, reaches the sequence, bumps ChildIndex and moves past the loop or try. The step-completed applier also has a special case: whenever IsInsideLoop is true and no fork is active, it flags LoopAwaitingIterationRecord straight away. So any single step inside a loop counts as a whole iteration. A failure inside a try only sets InCatch and Running. Nothing unwinds frames above the try, and nothing clears InCatch once the try / catch is passed. That is why a later try / catch begins in its catch.

The fix I want mirrors how a compensation body already behaves: the body gets a frame at child 0. I'll add EnterBodies. Starting from the top frame, while that frame is a SequenceNode whose current child is a LoopNode or TryCatchNode whose relevant body is a SequenceNode, it pushes a frame for that body. For a try / catch, the relevant body is Catch when InCatch is set and Try otherwise. AdvanceAfterChildStep runs this before walking, so completing one body step lands on the next body step.

When the body frame finishes and pops, the parent sequence's current child is the loop itself. At that point I return with LoopAwaitingIterationRecord set and don't advance, so the loop evaluator decides whether to repeat. That lets me delete the IsInsideLoop shortcut in the applier. Now the flag means the last body step finished, and the doc comment on LoopAwaitingIterationRecord should say so.

Leaving a loop is the awkward case. It can happen through ExitCurrentNode, or through the path where the top frame is not a LoopNode. There, advancing must neither re-enter the body nor stop at the loop again. I'll pass a leaveLoop flag that skips EnterBodies and the stop. The flag is cleared after the first sequence it passes, so an outer loop further up still stops for its own iteration record.

When the passed child is a TryCatchNode, I clear InCatch so the next try starts in its try body. LoopIteration should reset to 0 only when the passed child really was a loop. Resetting it for any next child would wipe the count of a loop we are still inside. For failures, EnterCatch drops frames until the top frame's current child is the try / catch, then sets InCatch and Running. The catch then starts fresh from the next EnterBodies.

Several other places need matching changes. LoopNodeEvaluator decides that a loop is at the root by checking Frames.Count <= 1. With body frames that count no longer means anything, so it should compare definition.Root.NodeRef to the loop's NodeRef. The ControlFlowIndex appliers for choice selection, fork start and compensation start resolve the current node from state. They should call EnterBodies first, or they would resolve to the loop or try instead of the node inside its body. The loop-iteration applier should clear SelectedChoiceCase so each iteration chooses again.

A theory test should trace the commands for each case:
- a loop of activity, timer and signal run twice, then Ship
- a choice in a loop picking a different case per iteration
- a loop whose while-path is false at the start, recording iteration 0 and exiting
- a two-step try, both succeeding and failing on its second step so that both catch steps run
- two try / catch blocks in a row where the first fails, showing the second still runs its try